The add-in still compares contractors' e-invoice setting against the old `EFaktura.EFaktura` value, which the core enum now calls `Elektroniczna`. The GM24 e-invoice flag and document dispatch mode should again follow the contractor's setting when it is read, changed or saved.

This class decides whether a contractor counts as an e-invoice recipient by comparing `Kontrahent.EFaktura` with `Core.EFaktura.EFaktura`. It does so in the property getter and in the `Empty` fallback further down. The setter writes the same member when the flag is turned on and `Brak` when it is turned off, then sets `WysylkaDokumentow` to 1 or 0. The core enum now names the electronic option `Elektroniczna`, so this file has to refer to that member. The other add-in files have the same kind of stale references: the template selection, `Rodzaj`, and the sign/send visibility all compared against old enum names. I am renaming to the current member rather than mapping through a numeric value, because a cast would quietly break again the next time the enum changes.

I am leaving the `Brak` branch and the 1/0 cast for `WysylkaDokumentow` as they are. The test should save a contractor with `Elektroniczna` and check that the GM24 row reports `eFakturaGM24` true and `WysylkaDokumentow.Załącznik`. It should then switch the contractor to `Brak`, save again, and check that both values go back to false and `Brak`.